Our entity classes open a database connection through the shared `conexao` object. When a query or update throws, the catch block records the error in `GlobalDesktop.msg` or shows a MessageBox, then returns false, null or 0 without closing the connection. A few `listarTable` methods have no error handling at all, so a failure there also skips the disconnect. These orphaned connections pile up during a session. Every data-access method should release its connection on every path, success or failure, and keep its current return values and error reporting.

Each method here, such as the remittance-number method and `carregarSMSInscricoes(int cnx)`, calls `conexao.Conectar`, runs its command inside a try, and on exception sets `GlobalDesktop.msg` and returns false, null or 0. The catch branches never call `conexao.Desconectar()`, so any failure leaves the connection open. In the other entity files, `listarTable` has no try at all and disconnects only on its last line before the return, so an exception in `ExecuteReader` skips it.

I could add a `Desconectar` call to each catch, but that repeats the cleanup and misses any exception type a catch doesn't handle. Turning `conexao` into something used with a `using` block would be cleaner, but it means reworking the shared wrapper and every caller. So I'll add a `finally` that calls `conexao.Desconectar()` to every try in this file, and wrap the unguarded `listarTable` bodies in a try/finally. The return values and messages stay as they are.

There are two edge cases. Some success paths, including `listarTable`, already call `Desconectar` inside the try, so it will now run twice. If `Conectar` itself throws, `Desconectar` runs on a connection that never opened. I still need to check that `Desconectar` tolerates both cases without throwing, because an exception from a `finally` would replace the method's return value. A test should force a failing query and confirm the connection is closed afterwards. It should also run a successful call and confirm the double disconnect raises nothing and the returned data is unchanged.